A BswM rule can name only one action list today, the one that runs when the rule holds. There is no way to say what should happen when the rule evaluates false. Rules need a separate action list for the false case, which may stay empty. The existing list should keep being required and checked against the configured action lists.

Today `BswMRule` has a single `ActionList` string. The validator reports `BswM_RuleActionListMissing` when that string is blank or when its trimmed value is not in `actionListNameSet`, so a missing list and an unknown list share one code. I am renaming the property to `TrueActionList` so it reads as the partner of the new `FalseActionList`. I am not keeping `ActionList` as an alias, because that would leave two names for one value. The validator keeps the same two checks and messages but reads `TrueActionList`. The clone, the default rules and the template generator's `alRef` also move to the new name.

`FalseActionList` is optional, and empty means none. Probably a non-blank value should also resolve against the action lists, in the same way `Source` does. I am leaving that check out for now. Other callers of `ActionList`, and any serialized configs, still need a look. Tests should check that a blank or unknown `TrueActionList` still raises the error and that an empty false list passes.